In IndexPredicate, the methods Clear, MarkSetAdding and MarkArrayAdding use locals named num, num2, num3 and num4. These names say nothing about what the values mean, so the stamp arithmetic and the duplicate-counting logic are hard to follow and easy to get wrong when someone maintains them. I want these locals to have names that describe their roles: the stamp increment, the base offset into the marks, the mark value being written, and the count of newly added entries. Behaviour must not change at all. This is purely a readability cleanup.

Clear swaps step with a local set to 1, so the local ends up holding the old step. It advances stamp by that amount only if stamp is below uint.MaxValue minus that amount plus one. Otherwise it resets stamp to 1. The comment beside it already describes the value as an amount added to the stamp, yet the local is called num. I'll rename it increment and update the comment to match, because the overflow guard is easier to check when the name says what it is.

MarkSetAdding and MarkArrayAdding follow the same pattern. They take the base offset from marks, compute the value to write as stamp plus startIndexForDuplicates, and count the entries whose mark differed before they overwrite it. That count is returned as the number of newly added elements. The locals become baseOffset, markValue and addedCount. In MarkArrayAdding the unused element local num4 becomes item, matching MarkSetAdding. Both loops read the active element into a local and then index active again rather than using that local. I'll leave that alone, along with the bare marks.GetLength() calls whose results go unused. Folding them in could alter side effects or bounds checks I haven't verified, and this change should stay a rename only.

The one risk in a pure rename is a name clash or a wrong substitution. I need to confirm that baseOffset, markValue, addedCount and increment don't shadow fields in IndexPredicate or UIntHashSet. If a base class field had one of these names, the method would still compile and silently bind to the local, which would hide any later mistake. I also need to check that every num, num2 and num3 maps consistently, since mixing up baseOffset and markValue in SetAt would still compile. Nothing outside these methods refers to the locals, so no other code needs to change.

Tests should pin down the current behaviour so the rename is shown to be neutral. MarkSetAdding and MarkArrayAdding should return the count of distinct new indices, counting duplicates within one call only once. Calling Clear should make earlier marks stop matching. A stamp near uint.MaxValue should reset to 1 without stale marks matching. Existing tests probably cover some of this, and that still needs a look.